Several UI scripts use throwaway local names that tell a reader nothing: temp, tempButton, value1 and mainLevel1, plus add, ins, data, mydata, obj and component in the pop-up and manager code. In one pop-up, add is used for a prefab in one method and for a blueprint ID in another. Reading the tank select panel or the pop-up factories means working out what each variable holds from the call it came from. Rename these locals so each name says what it holds. Behaviour must not change at all. The aim is code that is easier to read and review.

In the tank select panel, the setup code reads PlayerManager.TankID into a local called temp. It then uses that local as an index into grid.GetChildList() to centre the grid and to set lastButton, and passes it to ReflashUI. OnCenter keeps the component it fetches in tempButton. The comparison bar code keeps the fifth bar's level 0 values in valueLevel1, value1, mainLevel1 and mainValue1. The "1" suffix is unclear and suggests a second level or slot, when these are really the fifth-bar values at level 0 for the selected tank and for mainID. I'll name them tankID, tankButton, fifthLevel/fifthValue and mainFifthLevel/mainFifthValue. That way the names match the existing comments about the fifth bar and the grid index.

The same cleanup covers the pop-up factories and a few helpers. Loaded prefabs become prefab, the spawned objects get names such as popUpObj or menuRoot, and fetched components get names such as popUp, uiManager or autoLocalization. In LevelUpPopUp the name add is used twice: first for a prefab in Create, then for an int from BoxManager.GetBluePrintID in another method. The int becomes bluePrintID. In ScoreWarnPopUp the result of AddChild is stored in mydata and never read. I'll drop the local and keep the call, because the AddChild call is the side effect that matters.

These are local variables only, so nothing outside the methods can refer to them. I still need to check that no new name clashes with a field or parameter in the same scope. tankID is worth checking in the panel, since the bar method already uses a tankID. The new name sits in a different method, but I'll confirm it doesn't hide a field that the method relies on. There is no new logic to test. A build plus a quick manual pass is enough: open the tank panel, scroll the tank grid, and trigger the level-up, warning, energy and score-warn pop-ups. Everything should behave as it did before.